The code in namespace System4000 that reports connect and disconnect of a device fails to compile: the relative name Devices.ConnectedDevice no longer resolves to the intended class. Both call sites should bind unambiguously to System4000.Devices.ConnectedDevice, so the build works again and device status updates keep flowing.

Inside namespace System4000, when a HID stream is opened I create the SOLRETEC master and call Devices.ConnectedDevice.Instance.SetConnectedDevice with IsConnect true and the element type from GetElementType. After disposing HidStreamHolder.HidStream I call it again with IsConnect false. The short name Devices is looked up through enclosing scopes and usings, and it probably now hits something else first, such as a member, nested type or other namespace called Devices. So the call no longer means System4000.Devices.ConnectedDevice.

I could rename the clashing symbol or add a using alias, but that reaches beyond this file. Spelling out global::System4000.Devices.ConnectedDevice at both call sites fixes the binding locally, and no later name can shadow it. Runtime behaviour stays the same. The real check is that the file compiles. A test could pin that connecting sets the shared ConnectedDevice state to connected with the right element type, and that disposing sets it to disconnected.